In the Hoverboard script, the grounded/on-wall check is wrapped in a redundant second pair of parentheses. The stowed-rotation code also stores the 90-degree rotation in a throwaway local before assigning it. Tidy both so the logic reads plainly, with no change in behaviour.

The re-arm check tests whether playerController.isGrounded or playerController.isOnWall is true. It is wrapped in an extra pair of parentheses that groups nothing, which makes a reader wonder whether some other operand was meant to sit beside it. In the non-deployed branch, the board is moved to hoverboardPos. Then a local Quaternion named rotation is built from Euler(0, 0, 90) and used only on the next line to set transform.rotation. I am dropping the extra parentheses and assigning Quaternion.Euler(0f, 0f, 90f) straight to transform.rotation.

Both edits keep the meaning as is. The condition stays the same OR of the two flags. The rotation value stays the same, and it is still assigned after the position. I am leaving the == true comparisons and the nested isPlaced/move checks alone to keep this cleanup narrow. No other code depends on the removed local. A test, if one is wanted, only needs to confirm that the stowed board still sits at hoverboardPos with a z-rotation of 90 degrees.